The upload/download queue compares the session's idle state and proxy type against enum types that don't match what the session and config expose. Transfers must use the busy delay while the user is working and the idle delay otherwise, consistent with the other queues.

Right now the queue constructor decides whether to copy proxy credentials by comparing `session.Config.ProxyType` against `ProxyTypeEnum.None`. The transfer loop chooses between `BusyTransferDelay` and `IdleTransferDelay` by comparing `_usersession.IdleState` against `DesktopState.Active`. Neither name matches the types the session and config actually use. The hashing, comms and thread-sleep code compare `IdleState` against yet other enums (`IdleState.User`, `IdleState.Busy`, `UserSessionIdle.IdleTypes.Busy`). So the idle check is probably broken or fails to build everywhere, and the meaning of "busy" drifts between files.

I'll point every check at the single idle-state enum the session exposes, `MachineIdleState.Busy`, and compare the proxy check against `ProxyType.None`. I'm not adding per-file mappings. "Active" here meant the user is working, which is the same as busy, so the ternary order stays: the busy delay applies when busy. Other queues and the thread-sleep property change the same way. Remaining references to the old enum names still need a look.

Tests should pin down three things:
- a Busy session sleeps `BusyTransferDelay`;
- any other state sleeps `IdleTransferDelay`;
- proxy fields are copied only when the proxy type is not None.